In the Checksum transform editor, the column-settings grid cannot be edited in place. Its cells only show the columns picked in the list above. Users want to choose an input column directly from the selector cell in the grid's new row, with that column becoming an input and being checked in the list. This has to work on Mono as well as on .NET.

Today the editor sets the grid's EditMode to EditProgrammatically, so users cannot start editing a cell. The old comment also notes that on Mono the text-box cell swaps in its own control in place of the column selector's. I want in-place editing back, using EditOnKeystrokeOrF2, which starts an edit on a click once the cell is current or on a key. EditOnEnter would be simpler, but on Mono it would start editing the first row while rows are being added, before that row is selected, and empty its column name. For Mono I also need two fixes in the selector cell and the operation cell. Their InitializeEditingControl should skip the base call there. When the selection changes, I should raise CurrentCellDirtyStateChanged myself if NotifyCurrentCellDirty leaves the cell clean.

The test opens the editor with only City selected and makes the new-row selector cell current. It then asserts that BeginEdit yields a DataGridViewColumnSelectorEditingControl and sets SelectedItem to "Name". Finally it pins that the input columns become City then Name and that list row 0 is now selected.